Managers who have staff below them can only see their own checklists in the authorisations screen. They need a "Staff checklists" tab where they can pick a team member, see that person's outstanding checklist items grouped in folders, and sign off a whole group in one go (or undo it). Counts of outstanding items should update straight away.

Today the authorisations models only carry what the user's own tab needs. An authorisation group has an id, a parent id and a description, but no expired flag or display order. An assign row knows its dates, its authorisation and its assign record, but not its group name, due date or time, or its ordering. The per-user count holds only a MultiUserId and Number_of_outstanding_authorisation_assigns. The staff tab has to sort folders and items, mark rows signed off through "Tick all" so they can be undone later, drop rows, and show how many items each team member has in total. So I am adding Expired and a nullable DisplayOrder to the group. The assign row gets AuthorisationGroup, DueDate, DueTime, AuthDisplayOrder, GroupDisplayOrder, SignedOffTickAll and bRemove. The summary gets Number_of_authorisations_Assigned. I keep the display orders nullable because some rows probably have none, and sorting has to cope with that.

The tick-all path filters on SignedOffTickAll when undoing. That keeps individually signed-off items untouched, and a test should pin down exactly that. It should also check that the outstanding count moves by the number sent, in both directions. I also need a StackLayoutExtended subclass for the texts of each checklist row. The tab registration and the staff list page are being built alongside this.